Running the FincasPlus import more than once in the same session leaves Firebird and MySQL connections open. Every pass opens a new Firebird connection to the source database, and the connection is never closed. The MySQL connections and the per-row insert commands are not released either. Repeated imports therefore pile up attachments on the Firebird server. Tests have to use a new folder for every run to avoid this. Once an import finishes, its connections should be released so that a second import reuses a pooled connection instead of opening another one.

Right now the FincasPlus routine opens an FbConnection with Pooling=true and builds an FbDataAdapter and an FbCommandBuilder on top of it. It fills a DataSet, creates the MySQL table and inserts every row through a command made by connection.CreateCommand(). None of these objects is disposed. The Firebird connection in particular is never closed, so it never goes back to the pool. The next import has to open a fresh attachment, and the earlier ones stay open until the garbage collector gets to them. The deletion helper further down opens its own MySqlConnection and also leaves it open.

The smallest fix is to use C# using declarations on the connections, the adapter, the command builder, and the per-row MySqlCommand. Each object is then disposed when its scope ends, whether the routine returns normally or throws. The try/catch stays as it is. To do this for MySQL, I have to drop the separate `MySqlConnection connection;` declaration and declare the connection at the point where it is created, just before Open(). The per-row command gets a using inside the foreach, so each iteration disposes its own command. Wrapping whole blocks in using statements would also work, but it would re-indent long stretches of this routine for no real gain. The same pattern probably belongs on the VFP OleDb connections elsewhere.

The test should pin down the effect on pooling. I'll import proveedores once, change the table, take a count of user attachments in MON$ATTACHMENTS (leaving out the counting connection itself), then import again and check that the count has not changed. That shows the first import's connection went back to the pool and was reused. The comment on the per-test folder should then no longer say that FincasPlus never closes its connections.